Starting analysis, record analysis or watching from the dialog goes wrong when some engine slots are set to "none". Reports can land in the wrong slot or point past the end of the engine list. The engines can also disappear once the previous mode shuts down. Changing the MultiPV count before any position has been analysed should do nothing instead of failing. After a quick run of moves, the engine should end up thinking about the latest position rather than an older one. Choosing "none" for every slot should be refused with the existing error.

Today the constructor of AppAnalyzeModeBase walks the given engines. It skips UsiNullEngine and adds each UsiComputerEngine straight to the shared EngineList. The ThinkReportChanged handler captures i, the position in the list that was passed in. With a "none" slot ahead of a real engine, that i no longer matches the engine's place in EngineList, so engine_ThinkReportChanged indexes the wrong entry or runs off the end. The emptiness check uses engines.Any(), so a list made only of null engines passes and produces a mode with no engines. Adding to EngineList inside the constructor is also too early: the previous mode is still alive then, and when it is disposed it clears the shared list and drops the new engines.

My plan is to collect the engines in a private engineList and set i to engineList.Count just before adding, so the captured index is the EngineList position. I only publish the list as EngineList in OnModeSetup, after the previous mode has been disposed. Keeping the constructor appending to EngineList and building an index map from given position to list position is the alternative. It still loses engines to the clear and adds indirection, so a private list is simpler. The guard becomes Any(e => e is not UsiNullEngine), which gives the existing "検討用のエンジンが正しくありません。" error when every slot is "none".

Two edge cases sit elsewhere in the class. The MultiPVCount property handler calls StartAnalyze(AnalyzeNode, force: true) with no check, so a change before analysis has begun hands it a null node. I'll skip the call when AnalyzeNode is null. On the stop-and-restart path, the board is cloned when the stop is requested, and the restart inside the StopThink callback uses that copy. If a newer position is requested while the stop is still pending, the early return on stopList[index] means that copy goes stale. So on restart I take a fresh clone of AnalyzeNode's board when one exists and fall back to the saved copy only when the mode has released the node. Both comments need rewording to match.

Tests should run each mode along the dialog's OK path with a "none" slot before a real engine. They should check that EngineList holds only the real engine after setup and that its reports arrive at index 0. They should confirm that a MultiPV change before any analysis does not throw. A test should push two positions in quick succession and check that the engine ends up thinking on the last one. An all-"none" selection should raise WhaleWatcherException.